The bulk buttons on the member management list (delete, mark checked or unchecked, recommend or unrecommend) read the posted "chkOne" checkbox ids through Convert.ToString. The team wants them to read the field the same plain way in all five handlers. Ticking several members and pressing a button must still apply the action to all of them and return to the list. Pressing a button with nothing ticked should still end in the failure alert rather than appear to succeed.

Each of the five handlers, btnDel_Click, btnStateOpen_Click, btnStateStop_Click, btnRmdOpen_Click and btnRmdStop_Click, takes Request.Form["chkOne"] through Convert.ToString. It passes the result, a comma-joined id list, to bll.delMulti, bll.chgState or bll.chgRecommend. When the result is 1 it alerts success and redirects to Request.UrlReferrer. Convert.ToString on a string hands back the same value, so with nothing ticked the business layer currently receives null. What it does with that is in the bll and still needs a look.

I mean to call ToString directly on the form value in all five places, so they read the field the same way. With ids posted, the value is an ordinary string and nothing changes. The case I have to be careful about is an empty selection. There the field is absent, so ToString on it throws instead of handing null onward. I need to confirm that this request still reaches the failure alert and does not leave a raw error page. That depends on error handling elsewhere in the site, which I have to check, not assume. The success path also depends on Request.UrlReferrer being set. A browser sends it, but a scripted client may not.

The tests should cover the whole round trip. Add two members, then open and recommend both through the buttons with a two-id chkOne value. Check the list shows both as checked and recommended. Then delete both and check neither email is listed. They also need to send a Referer header so the redirect works. A separate test should press delete with no chkOne at all and expect the delete-failure alert with history.go(-1). That test decides whether the empty-selection path still behaves.